When I use the chart control's interop class directly instead of through the Windows Forms host, I cannot subscribe to its events. LFTChanged, LWTChanged, UFTChanged, UWTChanged, SelectedData, OnSelectDate, OnNextSection and OnPrevSection should be subscribable there, so code can react to threshold changes, selections and section paging.

Today this class only declares the control's methods as extern InternalCall members with DispIds, ending at GetCurrentIndex. None of the control's outgoing events appear, so the class cannot be used as an event source from C#. The source interface _DChartXEvents is being surfaced as _DChartXEvents_Event, marked with ComEventInterface and paired with _DChartXEvents_EventProvider, which connects a sink to the control's connection point. I plan to declare the eight events on the class as public virtual extern events with the same handler types. The runtime then routes add and remove through the provider. I do not want to hand-write Advise and Unadvise on the class itself.

I still need to check that the class declaration lists _DChartXEvents_Event among its interfaces. Without that, the extern events have nothing to bind to. A test should use a fake connection-point container and check three things: subscribing advises a sink, removing the handler unadvises with the returned cookie, and the connection point's reference is released rather than leaked. The event names and order should match the interface exactly.